The crop and desktop-detection tests check more than the user can see. One test round-trips the rectangle array handed to the CmImage library through unmanaged memory. Another moves only the left-top corner of a manual crop, across several angles. A third checks the small/out-of-bounds limits. The suite should instead pin down the behaviour that matters: when the picture is turned, all four corners of a manual crop follow it to where their pixels went. The empty-string case of the incomplete-location test should also go, so the file stays short and focused.

Right now this test class holds several kinds of test. One theory feeds an incomplete desktop-detect location as a three-point string, an empty string or null, and expects it to be ignored. One fact builds an MRectRArray of 100 rectangles, checks its Marshal.SizeOf against the four-points-plus-angle-plus-count layout, and round-trips it through AllocHGlobal. Another theory, PointTurnsWithThePicture, sets only LeftTopPointX/Y on a ServiceCroppingNormalModel, calls Rotate with a 200x100 picture, and checks that one point at 0, 90, 180 and 270 degrees. A last fact, CropRectangleLimits, exercises PointHelper.IsMoreMin and IsMoreMax.

These mostly test mechanics rather than what the user does. The marshalling check is about memory layout, which depends on the struct declaration and is only indirectly tied to anything the user sees. The rotation theory never looks at more than one corner. A manual crop is a quadrilateral, though, and the real promise of J26 is that the whole crop stays on the same content after a turn. The same trimming is going on across the other test classes: the record-param offsets, the CGI listener, the OCR-format table and the settings defaults are all being dropped, and test parallelization is being switched off for the assembly. So I am slimming this file in the same spirit rather than adding to it.

I'll replace the rotation theory, the marshalling fact and the limits fact with one fact that sets all eight corner coordinates of a crop inside a 200x100 picture. The corners are (10,20), (190,20), (190,90) and (10,90). The fact calls Rotate(90, 200, 100) and compares all eight values in one array. I could have kept the theory and added more InlineData rows for the other corners, but then each row still checks a point in isolation. A single fact shows the four corners moving together, with their names kept, which is what a reader of J26 cares about. The values come from the same clockwise mapping the old rows encoded: (0,0) went to (100,0) and (200,100) went to (0,200). In other words, x becomes the old height minus y, and y becomes the old x. That gives (80,10), (80,190), (10,190) and (10,10). All of these are whole numbers, so exact equality on doubles is fine.

Dropping the 180, 270 and 0-degree rows means those angles are no longer covered here. That is a real loss of coverage. I accept it because the 90-degree case with distinct, asymmetric corners already catches a swapped width and height or a wrong rotation direction. Whether the other angles deserve coverage again can be decided later.

With the marshalling test gone, System.Runtime.InteropServices is no longer used in this file, so its using goes. MRectR and PointHelper are no longer referenced here either. SoltaRix.Helpers and the CmImage namespace stay imported because the location test probably still needs them; I'll let the compiler confirm. I'll also remove the empty-string row from IncompleteDesktopDetectLocationIsIgnored and keep the three-point string and null. I'm not asserting anything new about how an empty string is handled. That behaviour just stops being pinned by this file, and it still needs a look if someone relies on it.

The new test should pin exactly this: after a 90-degree turn of a 200x100 picture, every named corner of the crop holds the coordinates its pixel moved to in the 100x200 picture. All eight numbers are compared together, in corner order.